The game code still depends on the SynCore core library for its data types, the manager-readiness flag and the server-synchronised clock. That library is being dropped in favour of the project's own core namespace. Until every caller moves over, the game cannot build without SynCore. The common API reply must keep its current behaviour on the new core: it applies deck, task, notification and analytics updates only once the managers are ready, and it schedules fusion, research and unit-upgrade notifications using time left against server time. Its imports should also stop pulling in namespaces it no longer needs.

The reply class parses each field the server sends and updates several managers. It calls updateData and updateNotifications only when SynCore.AbstractManagers.IsReady is true, and otherwise leaves that to callers. In updateNotifications it computes each delay as an end time minus SynCore.AbstractManagers.GameTime.seconds and passes it to Zaldatra.Utils.AppUtil.scheduleNotification. The file also imports SynCore.Data, Zaldatra.Data and Zaldatra.Services. The aim is to remove the SynCore dependency, so these references need to point at DorvaDex: DorvaDex.Data for the data types, and the DorvaDex.AbstractManagers class for IsReady and GameTime.

I am keeping the fully qualified calls rather than adding a using for the managers class. That keeps each replacement a one-for-one swap and makes it obvious which clock the notification delays read. I will drop the two Zaldatra data and service imports, since I expect the types this file uses to resolve through DorvaDex.Data. A build will confirm that. Zaldatra.Utils.AppUtil stays as it is.

The same swap has to happen everywhere SynCore appears: the report and member list elements, the achievement popup, UpgradeManager's bank collection, and the other response classes. DorvaDex.AbstractManagers also has to exist with matching members. In that class, GameTime.seconds adds the time elapsed since the last synced reply to that reply's "time" value. If nothing has synced yet, the base is zero, so a notification scheduled before any reply carrying "time" would get a very large delay. The readiness gate should prevent that in practice. A test should check three things. First, after DispatchAPIResponse receives a "time" value, GameTime.seconds returns that value plus elapsed game time. Second, IsReady stays false until every manager reports Started and becomes false again after ForceShutdown. Third, a notification delay equals the end time minus the synced clock.